Enabling auto fan stop on a single fan and the bulk operation across several fans each run on their own background worker. When both are triggered close together, their work runs at the same time. The profile changes and driver writes from the two operations can then interleave, which can leave a fan's stored settings and its real hardware state out of step. I want the single-fan and bulk auto-fan-stop operations never to overlap. One should finish its profile and driver updates before the other begins, whichever was started first.

Two BackgroundWorker instances are at play. m_enableAutoFanStopBackgroundWorker runs EnableAutoFanStopBackgroundWorker_DoWork, and m_bulkEnableAutoFanStopBackgroundWorker runs BulkEnableAutoFanStopBackgroundWorker_DoWork. Both report through the same ProgressChanged and RunWorkerCompleted handlers. Each worker is its own object, so its IsBusy state only covers itself. The disable-wait comment mentions busy polls in StartEnableAutoFanStopBackgroundWorker, but those polls probably look at a single worker. So nothing stops the single-fan body and the bulk body from running on two thread-pool threads at once. Their profile updates and driver writes can interleave, including the timed waits after a disable write.

The narrowest fix is mutual exclusion around the two DoWork bodies. I'll add one private readonly lock object for this purpose and wrap each DoWork subscription in a lambda that takes the lock and then calls the existing method. That leaves the DoWork methods alone, and their signatures and any overrides keep working. Changing the start methods to cross-check both workers' IsBusy would be a second option, but that only narrows the race, since another start can slip in between the check and RunWorkerAsync. It would also force a choice between rejecting and queuing the second request. With the lock, the second worker simply blocks on its background thread until the first finishes, so the UI thread is never blocked.

Some edge cases need care. ProgressChanged is marshalled to the synchronization context of the thread that called RunWorkerAsync. If a progress handler ever waited synchronously on the other worker, it could deadlock, so that code path still needs a look. C# locks are reentrant on the same thread, so a DoWork body that calls into the other body's helpers will not deadlock. The waiting worker still looks busy to callers the whole time, so UI state based on IsBusy may show it as running for longer. Order between the two is whichever thread takes the lock first, not strict request order.

A test should start the bulk and single-fan workers back to back against a fake driver that records entry and exit timestamps. It should assert that the two DoWork intervals never overlap and that both operations still complete and raise RunWorkerCompleted.